This file, like several others in the mobile app, still imports many client model namespaces it no longer uses. These include Action, Common, Enumerations, EntitiesV2, Menu, ModeMetadata, QueryReports, TabulatedLists and Workflow. The imports should be trimmed to what the file actually needs, so that its real dependencies on the portable client are clear.

The using block pulls in a long list of Telbera.Cloud.Apps.IxlaLix.Client.Portable.Models namespaces. Alongside ServiceMgt it imports Action, Common, Enumerations, EntitiesV2, Menu, ModeMetadata, QueryReports, TabulatedLists and Workflow. The client is being reworked around a new CloudClient that talks to the cloud over HTTP with JSON, and its model surface is shrinking. I expect this file now references only ServiceMgt types, plus its System, Telbera.Common.Extensions and local DataModels imports. Some of the other namespaces may no longer exist at all, which would break the build, not just add noise.

I drop those nine imports and keep ServiceMgt and the rest of the block as it is. The same trimming applies to the other files that import Action, Common, EntitiesV2, ModeMetadata, ModeType, Enumerations or the Mapper namespace. Before removing each one I need to confirm that no type from it is still used, since a missed reference only shows up as a compile error. A successful build is the real check here. The existing tests should still pass, because no behaviour changes.